When the lines per page or characters per line change, the drawing class keeps its old bitmap, which no longer matches the new size. Also, asking for character height, width or a string's width before anything is drawn can fail because setup has not happened yet. Both should just work.

The setters for the vertical count (lines per page) and the horizontal count (characters per line) call updateHeightAndWidth, which recomputes the image dimensions. Nothing discards the bitmap already built at the previous size, so later drawing probably keeps going into a surface of the wrong size. I'll call releaseOldBitmap right after updateHeightAndWidth in both setters, so the next use builds a bitmap at the new size. Still to check: that releaseOldBitmap copes with no bitmap existing yet, and that whoever draws next recreates it when it is missing.

The char height and width getters and StringWidth go straight to getCurrentSizeOfChar and getCurrentSizeOfString. Those probably depend on state that initialize sets up, such as the font or the graphics context, so a caller measuring text before the first draw gets a failure or a wrong size. Calling initialize() at the top of each one is simpler than making every caller remember to do it. This assumes initialize is idempotent, which I should confirm. Tests should cover measuring on a new instance and checking the bitmap size after the counts change.